The Jensen minigame keeps two members whose names differ only in capitalisation: the public AnswerTime, which is the configured time allowed to answer, and a private answerTime, which is the countdown left. That makes it easy to read or write the wrong one, for example in GetTimePercentageRemaining. Also, the minigame transition's parameter is named tile even though it is a FrozenBlocker, both in the base controller and in the Jensen override. Names should say what each thing is, with no change in behaviour.

In JensenMinigame, Update lowers answerTime by Time.deltaTime while promptActive is true and calls restartJensenGame once it reaches zero or below. Two places reset it to AnswerTime and set promptActive to false, and GetTimePercentageRemaining returns answerTime / AnswerTime. The logic works, but a single letter's case is all that separates the fixed setting from the value that runs down, which invites mistakes. I am renaming the private field to answerTimeLeft and leaving the public AnswerTime alone. AnswerTime is probably set in the inspector, and renaming a serialized field would probably lose its stored value unless I add a migration attribute. Renaming only the private field costs nothing.

StartMinigameTransition takes a FrozenBlocker but calls it tile, and in MinigameController it is assigned straight into associatedBlocker. I am renaming the parameter to blocker in the base virtual method and in the Jensen override, and updating the forwarding call to base. Changing a parameter name does not affect override matching, but keeping the two the same keeps them readable. Other subclasses that override this method probably still use tile. I need to check them and rename there too for consistency, although they compile either way.

There are no new edge cases. The timeout comparison, the reset points and the percentage formula all stay the same and only point at the new name. For testing, check that the percentage goes from 1 down to 0 while a prompt is active, that a timeout still restarts the round, and that the associated blocker is still recorded when the transition starts.